On the manifest entry form, once the barcode box is emptied there is no way to get the next barcode back without re-entering a line, and no single action resets the entry fields for a fresh customer. Operators need a button that restores the next available barcode and a button that clears the form.

In the test, each AddLine hands out the next barcode in sequence. After the line that uses 100000000001, txtBarcode holds 100000000002. If an operator changes customer and blanks the barcode, the form probably has nothing that re-reads the next barcode, and clearing the form means wiping fields one at a time. I plan to add btnRefreshBarcode, which fills txtBarcode with the next unused number. That should be a read, not a new allocation, so refreshing must not burn a number: after refreshing, the box should show 100000000002 again, not 100000000003. I also plan to add btnClear, which resets the entry fields, txtCustomerNo included.

The test should pin down three things. First, refreshing with a different customer number still gives the same next barcode, which shows the sequence is not per customer. Second, refreshing does not skip a number. Third, Clear empties txtCustomerNo. The designer file still needs a look to wire up the buttons. So does whatever currently computes the next barcode, so that refresh reuses it rather than duplicating it.